In the mail item snapshot's Init method, the local that holds the mail body while it is cleaned up is called `b2`, which says nothing about what it holds. Give it a meaningful name so the body-normalisation logic reads clearly, with no change in behaviour.

Init copies the subject, To and CC, each with a fallback to an empty string. For the body it reads a_mailItem.Body into a local named `b2`, trims trailing newline characters when the body is not null, and stores an empty string in _body when the result is null or only whitespace. Otherwise it stores the trimmed text. The logic is fine, but `b2` hides its purpose and suggests a second value that does not exist. The same kind of cleanup is probably going on elsewhere, since other generic locals such as `b` and `obj` are getting descriptive names.

I am renaming the local to `body` and changing nothing else. I am not restructuring it into a helper or a single expression, because the point is readability with no risk. Nothing outside the method can see the local. The compiler checks this change, so no new test is needed. An existing test of Init, if there is one, should still give an empty string for a null, blank or newline-only body and the trimmed text otherwise.